The order-chasing step limit is applied incorrectly. Each side offsets the market quote by a flat 1 price unit instead of one tick, so varieties whose tick size is not 1 stop chasing too early or too late. The one-step offset should follow the variety's price step.

Today the Buy branch returns the -1 result with followMassage when stepLimit is non-zero and price + 1 is at or above baseOrder.Price + priceStep * stepLimit. The Sell branch mirrors this with price - 1 against baseOrder.Price - priceStep * stepLimit. The right-hand side is already in ticks through priceStep from VarietyManager.VarietyInfos. The left-hand offset is a raw 1, so the comparison mixes units. With a tick of 0.2 the quote effectively gets five ticks of lead, and with a tick of 5 it gets only a fifth of a tick. The cutoff drifts with the variety.

The fix is to replace the constant 1 with priceStep on both sides, so both sides of the comparison are expressed in ticks. I could instead drop the offset or fold it into stepLimit, but that would change when the limit trips for tick-1 varieties. Using priceStep keeps behaviour identical where the tick is 1. The stepLimit == 0 bypass stays as is. Tests should cover a non-unit tick, such as 0.2 or 5, on both Buy and Sell. They should check that the limit trips exactly when the quote is one tick short of stepLimit ticks away, and not one tick earlier. The comments need updating too.